Entering a 10-digit decimal value into the byte-split conversion fails in two cases. Values above the signed 32-bit range, such as 4294967295, are rejected. Small values such as 0000000255 fail while the bytes are being read out. Any 32-bit unsigned value typed as 10 decimal digits should give its four bytes.

Right now the decimal text in Txt2 goes through Conversions.ToInteger, is turned into a hex string, and is split into a char array CHR. When Txt2.Length is 10, the loop walks K from 7 down in steps of 2 and takes the pairs from the end. That breaks in two ways. ToInteger overflows for anything past the signed int range, which is much of the unsigned 32-bit range a 10-digit entry can hold. Convert.ToString also drops leading zeros, so a small value yields fewer than 8 hex digits, and reading CHR[7] goes past the end of the array. The length check applies to the typed text, not the converted digits, so it never catches this.

I'm switching to ToLong so the full unsigned 32-bit range parses. I'm also left-padding the hex string to 8 with '0' so the loop always has eight characters to index. Some cases still need a look. Ten-digit values above 0xFFFFFFFF give more than eight hex digits, and negative input becomes a long two's-complement hex string, so neither is split the way the comment describes. Tests should pin down three things. "0305419896" gives 0x78, 0x56, 0x34, 0x12. "0000000255" gives 0xFF followed by three zero bytes. "4294967295" gives four 0xFF bytes.